The iAnywhere.SyncApi code does not build against the NorriRix interop types. It uses members of ProfilesClass and StatusWndClass, and of other coclasses and interfaces, that the current interop declarations do not have. The interop needs to offer those members so the sync API compiles, and the existing, verified declarations should stay as they are.

ProfilesClass and StatusWndClass are ComImport coclasses that implement several engine interfaces: IRProfiles, Profiles and IRProfiles2, and IRStatusWnd, StatusWnd, IRHostedStatusWnd, IRStatusWnd2 and IRStatusWndInfo. The sync API calls members on them that these declarations lack. I could edit each class body in place, but that would mix verified members with ones I am writing only from the callers' usage. Instead I will make both classes partial and add the missing members in a separate file. The coclass and interface declarations there can say plainly that their IIDs and DispIds are unknown.

The same approach is needed elsewhere. FilterClass, FieldsClass, IRProfiles2 and IRStatusWndInfo also become partial. Interfaces that are declared twice with different IIDs are kept out of the build with a preprocessor guard, so only one copy compiles. The existing attributes and GUIDs on these two classes stay unchanged. Since partial members must not clash, any member I add for ProfilesClass or StatusWndClass needs a look for an existing declaration first. The main test is that the whole project compiles, with the COM attributes and GUIDs on the coclasses left as they were.